The wiki's server and media upload addresses are fixed in code, so pointing a build at a different backend, such as a test or production server, means editing and recompiling. They should be read from the application's registry settings, with the current addresses kept as defaults.

Right now EndPoint and MediaEndPoint are static readonly strings. Both hold literal addresses: the API base and a staging upload URL. Nothing outside the source can change them. The other settings I've seen this work touch are read through Framework.Application.Registry, for example +Settings/Devices/LogitechGSDK=false passed on the command line. So it fits to read these under Settings/Wiki/EndPoint and Settings/Wiki/MediaEndPoint, using GetValue<string> with the old literals as defaults. Callers then behave the same when nothing is configured.

I'm making them expression-bodied properties and not static readonly fields reading the registry. A static initializer would run once, possibly before the registry is loaded or overridden, and would freeze whatever value it saw then. Reading on each access costs a lookup but always reflects the current setting. Call sites should still compile, since they only read the names, though I should check whether anything relies on them being fields. A test should confirm that the defaults match the old addresses and that a registry override is picked up.